The race replay records the wrong stretch of the race. Replay data is stored only while the leader is still short of the replay distance. So the replay never shows the run from that point through to the finish, which is the part players want to see again. The replay should cover that final stretch.

In the fixed 45 ms step of the race loop, RunF.StoreReplayStr() is called only while RunV.gRacRunHor of the leader, RunV.gRacRunSortHor[1], is at most RunV.gRacLastDistance[2]. That captures the early part of the race up to the replay mark. Recording stops exactly where the replay should begin, so playback shows the wrong segment. The fix is to flip the comparison to greater-or-equal, so storing starts once the leader reaches gRacLastDistance[2] and continues past the finish for as long as this step runs. I am keeping the same guard rather than adding a start/stop flag, because the leader's position only grows and one inequality is enough.

At exactly the boundary both the old and new conditions store a frame, which is fine. The replay buffers are reset per index in RunF. The current and maximum speed strings should be cleared there too, so stale speeds from a previous race don't leak into the new recording. A test should run a full race through to the replay and finish photo and check that playback happens.